The code list editors on the Setup menus (counties, hospitals, races, maternal codes, medical staff and the rest) open for any logged-in user, whatever their role allows. A role without the privilege for a list can still open it and edit it, and a role granted only read access still gets New and Save. Each of these editors should be refused to a role that lacks its privilege, open normally for a role that has it, and show read-only for a read-only grant. This matters because role setup is meant to control who maintains reference data.

Every frm...EnterID class in this file is a thin subclass of frmCodeListEditor. Its constructor only passes a table name, a key column and a caption, and sometimes a filter column and value or a RecordScreen factory. None of them says which privilege guards it. frmCodeListEditor is moving onto frmNNMCfgBase, so it should inherit the check that frmNNMBase already applies to other screens. Its Load handler will also call SetReadOnly when SecurityLevel is ReadOnlyLevel. That check can only act on a privilege the form names, though, and these editors name none. Until each subclass sets PermissionID, the base has nothing to compare against the user's role.

I could derive the privilege in the base from TableName or the caption and skip touching every subclass. The names don't line up for that. Hospitals is guarded by "frmHospital", Races by "RacesInformation", MedicationRoutes by "MedicationRoutesMaintain", ValueRanges by "frmDataRanges". Some keys use the frm prefix and others don't. These strings probably have to match the PermissionID values roles are granted in UserRoleDetails, so each one has to be stated explicitly. The place to do that is the subclass constructor, right after MyBase.New. The refusal probably happens when the form is shown or loaded, so an assignment in the constructor is early enough.

A few editors need care. frmMedicalGroupEnterID serves two lists from one table: group type "P" is Personnel Agencies and the rest are Medical Groups. The privilege follows the same branch, "PersonnelAgencies" or "frmMedicalGroup". frmMedicalStaffEnterID is built per staff type, and the staff type string itself is the privilege, so I pass staffType straight through. I still need to check that every caller passes a value that exists as a privilege. frmDataRangeEnterID and frmSystemTaskCodeEnterID carry filter arguments, but the filter doesn't change which privilege applies.

The editors with a RecordScreen, such as DataExtract, Hospital and Lipids, open a detail form from the list. The list's own privilege is what gets checked here. Whether the detail forms check theirs separately still needs a look.

Other forms built on frmCodeListEditor and frmPromptForm have to name their privileges in the same pass, or they will keep opening freely. That covers the user role, medication, event log, clinical data menu, user preference, copy selections, password reset, physical exam comment and nursing flowsheet code dialogs. The event log already calls SetReadOnly, so a read-only grant changes nothing for it. The medication finder outside setup mode should pass an empty privilege, so that lookup use isn't blocked.

A test should log in under a role holding none of these privileges and open one of the editors. The editor should raise a message, stay hidden and end with DialogResult.Abort. The test then inserts a UserRoleDetails row for that privilege, reloads the user's role details, and checks that the form opens and is visible. A read-only grant should also be pinned: the list loads, but New and Save are unavailable. A cheap guard would construct each editor and assert that PermissionID is not empty, with the medication finder's lookup mode as the only allowed blank. That would catch a future subclass that forgets to name its privilege.